The returning form of pce15c1 does not let callers pass the product note, so it saves whatever stale value its internal note field holds, not the note the caller means. It should take the note as input, save it on the product, and return it as the result.

Today executeUdp on pce15c1 takes only the company code and product code by reference. Its own summary admits that the note is read from the aP2_CEProObs field, which the method never sets, so the value written to CEProObs is whatever that field happens to hold. Execute probably takes the note directly, so the returning form drifted from it. The fix is to add a third ref string parameter, aP2_CEProObs, so the signature matches execute, and to describe the method as execute with the note returned. I prefer this to having executeUdp look up the current note itself, because that would only keep the old value and never save a new one. Callers that use reflection need a look, since the argument count changes.

The test seeds company 516, product 3, with the note 'ANTIGA'. It calls executeUdp through ClassLoader with the note "VALIDADE CURTA". It asserts two things: that value comes back as the result, and it is what TRIM(CEProObs) holds afterwards. Cleanup of company 516 runs both before the test and in a finally block.